In the shopper statement on the customers-with-credit screen, sale and payment dates appear in UTC rather than the user's local time. A sale made in the evening can show up with the next day's date or a shifted hour. The statement should show every entry in local time so shoppers and staff can match it against receipts. The wording of the pending-balance comment should also be corrected.

The statement loader runs two queries. The first selects credit and split sales for the shopper at this branch, leaving out voided ones. The second selects the shopper's non-voided payments. Each row is projected straight into ShopperStatementLineViewModel, using o.TransactionDate and p.ReceivedAt exactly as stored. Those values are probably stored in UTC, so the screen shows UTC times. The fix is to call ToLocalTime() on both timestamps inside the projections. Both kinds of entry then use the same clock and still interleave correctly when they are merged and sorted. I convert at the projection rather than in the line view model, so the model gets display-ready values. I still need to check whether EF translates ToLocalTime inside Select. As the final projection it probably runs on the client. I also need to check what DateTime.Kind the stored values come back with, because a value of kind Local would not be converted. Separately, the comment above the pending-charged query says "Mixed orders", but the enum value is PaymentMode.Split. I am renaming it to "Split orders" so it matches the enum.

A test should seed a sale and a payment with known UTC times on either side of local midnight. It should then check that the statement lines show the local date and time and keep their relative order.